On level 6 the customer's car (Car0) never appears. It is moved onto the crane position but stays inactive, so the player cannot see or use it. Level 6 should start like level 4, with Car0 visible, and the level test should check for that.

The level test's data row for level 6 probably lists objects that should be active first and objects that should be inactive second. Today it expects Car0 to be inactive alongside PlacedCar0, so it records the bug instead of catching it. In LevelManager, the branch that moves CustomersCars[0] to PositionsCrane[0] sets its position, rotation and parent, and switches on its first child. It never activates the car object itself. An active child under an inactive parent still does not show, so the car stays hidden. That branch is probably the one level 6 runs. I'll confirm that, and also check that PositionsCrane[0] is active, since the car is parented under it. The fix is to activate CustomersCars[0] itself in that same branch, before ActivateThisVehicle and ActivateSomeCars run.

I prefer this to changing ActivateSomeCars, which probably serves other levels too and could change what they show. The test row for level 6 then expects CarUi, Car0, Car1 and PlacedCar6 active, with only PlacedCar0 inactive. That is the same as level 4's row. This pins down that the customer car is visible once the level is set up, and that the placed copy is still hidden.